When a connection is made, the language server streams IntelliSense data to the client: the schema list, all objects, and column data, followed by a ready notification. Public synonyms are not included, so when a user writes SQL that refers to a public synonym (for example one pointing at a view in another schema), completion and object resolution do not know it exists. The server should also send the database's public synonyms, each with its name and the owner and name of the target object, before it signals that IntelliSense is ready, so the client can resolve them.

Today the connect flow emits textDocument/intelliSenseSchemaList, textDocument/intelliSenseAllObjectsData, textDocument/intelliSenseColumnsData and then textDocument/intelliSenseReady carrying the schema. The client therefore knows about objects and columns in schemas, but has no data about public synonyms. Those are how many Oracle users reach shared objects without a schema prefix. In the HR test database, a public synonym EMP_DETAILS points to HR.EMP_DETAILS_VIEW, and nothing the server sends today exposes that mapping.

I plan to add one more notification, textDocument/intelliSensePublicSynonymsData, whose payload is a publicSynonymList. Each entry has name, tableOwner and tableName. I send it after the columns data and before the ready event, so the client has the full picture when it sees ready. I prefer a separate message to folding synonyms into the objects list: the objects list is keyed by name and type within schemas, while a synonym needs a target owner and target name, which that shape does not carry. The query probably reads from ALL_SYNONYMS, filtered to owner PUBLIC. Synonyms pointing at dictionary objects could swamp the list, so I still need to check what the filter excludes. Any client-side handler and the message DTOs have to change as well.

The integration test should fix the exact order of the IntelliSense events, with the new message between columns and ready. It should also check that the synonym list for this test database has exactly one entry, EMP_DETAILS, whose owner is HR and whose target is EMP_DETAILS_VIEW. Using Single here also asserts that other public synonyms are filtered out. The schema check moves to the fifth event, the one at index 4, which is now the ready notification.